Several inspection and search screens misbehave, and the regression tests do not cover them. Searching bills or employee accounts by a full name such as "สมหญิง รักสัตว์" should find the matching records. Re-saving a discharged pet's record should keep its overnight nights, fee and end date, not stretch the stay to today. Clearing the supplies grid and unticking the service fee should remove the old sale lines and the fee when saved. Two visits that attach photos with the same file name must each keep their own picture. Staff rely on these records for billing and history.

The bill search builds its customer name as concat(firstname, '', lastname), with no separator. A name typed the way staff write it, with a space between first and last name, therefore never matches. The employee search already joins with a space, but it orders by account_id, which is probably not a column of employee, so that query likely fails and returns nothing. Both fixes are small in the model layer. My test creates a sale for customer 1 and expects to find it by "สมหญิง รักสัตว์". It also expects a non-empty account list for "สมชาย ใจดี", which assumes those names are in the test fixtures.

When the inspection form loads an overnight stay, it always calls CheckDateDiff with DateTime.Now. A discharged record therefore recomputes its nights up to today, and saving it again overwrites num_days, the charge and probably the end date. I keep the stored enddate when rdoStatus2 is checked and the row has one, and use it as the second date in place of now. A stay that is still open keeps counting to today, as before. A discharged row with a NULL enddate also falls back to today. For the test, I insert a healthcare row with status 'T' and an overnight row of 3 nights costing 900 that ended seven days ago. I open the form, press save, and assert that num_days, service_charge and enddate come back unchanged.

LoadOrder uses a left join from sale to sale_detail. A sale that carries only a service charge or a stay therefore shows up as an empty product row, and that row gets saved back. Switching to an inner join shows only real detail rows. The save path also has to stop leaving things behind. When the grid is emptied and the fee box is unticked, the old sale_detail rows and the servicecharge row should go. The save method's early exit on a zero total probably needs a look here, because that total is exactly what this case produces. The test builds a sale with one item and a 150 fee. It clears gridSale, unticks chServiceCharge and saves, then asserts that the combined count of detail and fee rows is zero.

The photos issue is that files seem to be copied into a shared photos folder under their own name. Two visits that both upload "pet.jpg" then overwrite each other. The stored name needs to be unique per visit, and the exact scheme still needs settling in the form's upload code. My test writes a different pet.jpg for each of two fresh visits, each in its own folder. Each file holds its visit code as its content. The test uploads both through buttonX3 on tabPage4 and accepts the follow-up dialog. It then reads back the file named by Healthcare.get_healthcare for each code and expects that code as the content.

Several of these tests need a throwaway visit, so I add a small NewVisit helper. It takes a code from Symptom.get_code and inserts a minimal symptom row. The test file also needs System.IO for the directory and file work.

Separately, remove_symptom currently ignores what DBHelper.exec returns and always reports true. I fold the results together so callers learn when a delete failed. No new test pins that down here.